The options dialog's areas are named twice in the Options enum, with short names (Interface, Graphics, Colors, FittingAndTolerances…) alongside the …Options names. Code mixes the two, so an area can miss its title or template. Opening options from the fit details view can even throw. Each area should have one name that always resolves.

Today the title helper switches only on the short names, such as Options.Interface, Options.Colors and Options.GDT. Any …Options value falls through to the default branch. The template selector matches the same short names and throws NotImplementedException for anything else. FitDetailsBindable sets SelectedOption to FittingAndTolerances, which neither switch handles, so the selector throws when that page is chosen. ApplicationOptionsViewModel only refreshes SelectionAngleFilterThresholdDisplay for Options.Graphics. The enum lists the …Options members first. Those names also match the selector's template properties (InterfaceOptions, ToleranceOptions, DefaultColorOptions…). So I keep that set and delete the short members, rather than the reverse.

The mapping is mostly direct. Colors becomes DefaultColorOptions, Tolerances becomes ToleranceOptions, and Graphics becomes GraphicsOptions, which still maps to the DisplayOptions template. FittingAndTolerances has no own page, so it becomes ToleranceOptions. Once the members are gone, the compiler flags every leftover use. The helper, selector, view model and fit details caller all move together. If a selected area is ever stored by name, the old names need a look. A test should check that every enum value gets a title and a template without throwing. It should also check that opening options from fit details lands on the tolerances page.